Several recompiled functions set the CPSR Thumb bit from the wrong place when they return. After the return target is worked out, bit 5 of CPSR is copied from bit 0 of R14. That value is not always the address execution actually resumes at. When a function returns through a loaded or popped value instead of LR, the caller can resume in the wrong ARM/Thumb state and then misbehave.

The Thumb bit should follow bit 0 of the real return address. This is needed in this file and in every other recompiled function that does the same resync.

Each of these functions ends the same way. It computes a return target (v3, v4, v5, v6 or v7 in this file). If that target is not the expected caller, it goes through Recomp.IndirectJump with the value and then Recomp.TailJump. After that, or on the ordinary path, it calls ctx.WriteCPSR with only bit 0x20 replaced, and that bit comes from ctx.R14 & 1. The comment says the same thing. The bug is that R14 is not the value being returned through. In these epilogues the target is a separately held variable, probably loaded from the stack or another register. LR may still hold an older address whose low bit differs. So the interworking decision is made on the wrong value, while the jump itself uses the right one.

The fix is to take the Thumb bit from the same variable that is handed to IndirectJump: v3 & 1u, v4 & 1u, and so on. The rest of the expression stays as it is, with the CPSR mask and the 0xFF field mask unchanged. I also reword the comment to say "the return address" instead of R14.

I could instead copy the target into ctx.R14 before the write. That would clobber LR, and a return through a popped PC does not do that architecturally, so it would change register state the caller can observe.

One detail needs checking. The jump casts with (uint)v3, so v3 may not already be a uint. If it is a signed or wider type, v3 & 1u could widen the expression so it no longer fits WriteCPSR's parameter. I need to check each variable's type and cast where needed. The same pattern exists in many other recompiled function files under various names (__npc, __non_arm_target, t37, lr, retAddr, target, loadedLR, ret_69 and others). Each one has to use its own IndirectJump argument.

A test should return through a target with bit 0 set while R14 is even, and check that CPSR bit 5 ends up set. It should also check the reverse case, where the target is even and R14 is odd, which must leave ARM state. It should check that no other CPSR bit changes. It should also cover the TailJump path falling through to the write, not only the direct return.